The Weber/PMS import code in the business layer no longer builds against the current shared library and business enums. It still calls the country and state lookups through an older path, tests the init scenario with a named value that no longer exists, and uses old names for the progress status, the discount type and the sales restriction. The import should compile again and behave as before. A finished import must report success. A discount plan with a code must be a code-based discount. Country and state names from the source data must still resolve.

Right now this importer reaches the geography helpers as Countries.FindCountryByName, Countries.FindStateByAbbreviation and Countries.FindStateByName. It does this both through a using of Norvedex.Common.Geopoli and through fully qualified Norvedex.Common.Geopoli.Countries calls in the guest address code. The lookups now sit directly on Geopoli. The indexer Countries["USA"] still serves as the fallback country, so only the Find calls move. The plan is to turn the using into a static import of Geopoli and call FindCountryByName and the state lookups without a prefix. In the guest section I keep the full qualification and drop only the Countries step. That keeps the section readable and avoids mixing two styles in one block.

The static import brings Geopoli's nested State into scope. This namespace probably already has its own State type, since other code constructs a State from an account id. To keep the variable unambiguous I write it as Geopoli.State. The rest of the lookup logic stays the same. If the country name does not match, the returned object has an empty name and the existing branch handles it. If the abbreviation lookup returns null, the name lookup runs next, and failing that the raw input is kept.

InitProcess.InitScenario.RoomRateSetup no longer exists, and Scenario appears to be a plain integer now. I compare against 1 in all three places: when a room type is attached, in the rate-import branch and in the product-type assignment. All three must agree, or the RoomRateSetup path ends up half applied. That path builds one product type per room and puts each room in dictWeberRates, which throws on a duplicate room ID. Another business file also compares Scenario with 1 where it used to test a "new" scenario. I still need to check where Scenario is assigned to confirm that 1 really means room-rate setup in this importer.

The status enum renames Finished to Succeeded. The sibling importers and the restore job already move to Succeeded, Failed and InProgress, so I use the same value here. Callers check the progress report status instead of catching exceptions, so any code that polls for the old name needs a look. ProductBaseType.OrdinaryDiscount becomes Coupon, which fits the branch: a plan with a non-empty Code is the code-entered discount, and an empty code stays AutoDiscount. The SalesRestrictions values map OnlineRequiresCode to Online and Staff to PMS. I keep the same two-way choice on bAvailableOnline. I should confirm that Online on a Coupon still makes a code necessary online. The old name made that explicit, and the new one leaves it to the type.

I considered adding aliases for the old enum names so this file would not have to change. That would leave two spellings for the same value, and the other importers are already moving to the new names, so renaming here keeps things consistent. For the scenario I would prefer a named constant over a bare 1. Nothing named seems to exist yet, so I use the literal and leave a named value as a possible cleanup.

A test should import a property row with a full country name and a state abbreviation and check that AddressCountry and AddressState come out as the canonical names. A second row with an unknown country should fall back as before. It should run the importer once with scenario 1 and once with another value. It should check that rooms get AssignedToRoomType only outside scenario 1, and that rate rows are read per room only inside it. It should check that a plan with a code becomes Coupon with Online or PMS targeting, and that a completed run ends in Succeeded.